The chart drawing code in SelsaTro.Views uses local names that read badly. The largest sample value is called "atual" ("current"), which suggests the latest reading rather than the peak that sets the scale. The filled region under each line is called "area2", which is easy to confuse with the plot rectangle "area". Please rename these so the rendering logic is easier to follow, and leave the drawn output exactly as it is.

The render method takes the maximum of every non-NaN value across all series, or 0 when there are none. It feeds that value to escalaBytes or escalaAgradavel to get the axis ceiling, unless Maximo is set. The variable is called "atual", but it holds a maximum over the history, not the current value. I am renaming it to maiorValor so a reader does not think the scale follows the last sample. I am keeping it as a local instead of inlining the LINQ expression into the Maximo fallback, because the expression is long and repeating it in both branches of the EmBytes conditional would be worse.

In the per-series drawing, two StreamGeometry objects are built together: linha for the stroke and "area2" for the fill. "area2" sits right next to "area", the plot Rect used to map points (area.Bottom, area.Height). I am renaming it to areaPreenchida, which matches the preenchimento context that writes into it. I also need to update the DrawGeometry call that paints it with the cloned brush at 0.15 opacity.

This is a pure rename. The semantics stay the same, including NaN filtering, the empty-series fallback to 0, and the clamping of points between 0 and maximo. A test, if one is added, would only need to confirm that rendering is unchanged, for example that the scale still comes from the peak value and the fill is still drawn beneath the line. The change touches only this file, and I should check that no other code here still refers to the old local names before building.